Picking a folder with the browse button and then starting the watch does not work off Windows: the chosen path gets a Windows backslash tacked on, so the folder cannot be watched. Browsing and then watching should work, and new files in the folder should be logged.

When FolderBrowserDialog returns OK, the handler sets TextBox1.Text to SelectedPath followed by a literal @"\". On Windows that is just a trailing separator. On a Unix-style path it turns "/tmp/x" into "/tmp/x\", which names a folder that does not exist. Watching then probably fails or reports nothing. Typing the path by hand avoids the problem, which is likely why the existing tests never caught it. I could drop the suffix altogether. But other code probably relies on the trailing separator when it builds paths from the text box, so I keep it and use Path.DirectorySeparatorChar, which is right on each platform.

The test needs to go through the real dialog. Through Button4, it expands the tree from "My Computer" down to the test directory, matching each node's Tag against the directory's path prefix, then selects that node and presses OK. It then presses Button1. The check is that no follow-up dialog appears, meaning Answer returns null. It writes a.txt and waits for "Nom : a.txt" to show up in the log.